The signing workbench view model still uses old batch item state names such as Succeeded, NeedsElevatedInspection, DryRunOnly and AwaitingAccountInteraction, while the rest of the view model is to move to the consolidated state set (Pending, Published, SkippedAlreadySigned, Failed, and so on). The batch summary and the focus handling should use the same state vocabulary. That way the published count and the "needs attention" count are right, and focus moves to a failed row as intended.

Right now, the code that reacts to a per-row update sends focus to the row when its state is NeedsElevatedInspection, DryRunOnly or Failed. UpdateSummaryAndFocus picks the first problem row from Failed, NeedsElevatedInspection, DryRunOnly and AwaitingAccountInteraction, and it counts published rows by BatchItemState.Succeeded. The other parts of this view model test for Completed, CompletedWithIssues, Queued, Paused and ReconciliationRequired, and are to test for Published, SkippedAlreadySigned, Pending, PausedProvider, PausedTimestamp and Indeterminate instead. The QueueItemViewModel display switch maps Succeeded to "已发布" and has no entries for the inspection, dry-run or account-interaction states. This code has fallen behind the consolidated enum, so it probably no longer compiles, or it counts against states that rows never reach.

My plan is to narrow both problem checks to BatchItemState.Failed and to count by BatchItemState.Published in the partial and all-clear messages. An alternative is to map the old states onto new ones, for example treating the paused or Indeterminate states as problems. I'm not doing that here. It would change which rows grab focus and what the summary says, and the retained-problem rows already get blocking reasons through IsRetainedProblem elsewhere. The WriteOperationFailed branch stays as it is.

One edge case is worth noting. Rows in SkippedAlreadySigned are not Published, so the "需要处理" count treats them as needing attention whenever a failure exists. I'll leave that as it is and not change it silently. I still need to search the other files for leftover references to the removed states. Tests should cover three things: a failed row receives focus and the summary text reports the right published count; an all-published batch shows the verified message and focuses SummaryRegion; and the WriteOperationFailed path still returns early.